YUV files with explicit 4:2:0 or 4:4:4 subsampling do not get their chroma planes read. This applies to YCbCr420, YCrCb420, YCbCr444 and YCrCb444 in both planar and semi-planar layouts. The 4:2:2 and 4:4:0 variants and the bare YCrCb and YCbCr names already work. The reader should handle these four formats the same way, with the correct Cb/Cr order, so those captures load with correct colour.

The reader picks a per-layout routine inside two switches on info.Format. In the planar branch it calls ReadYCrCbPlanarImage or ReadYCbCrPlanarImage. In the semi-planar branch it calls ReadCrCbSemiPlanarImage or ReadCbCrSemiPlanarImage. Each switch lists only YCrCb/YCbCr and the 422 and 440 variants. GetYuvLayout can hand back YCbCr420, YCrCb420, YCbCr444 or YCrCb444 as the subsampling, and the bare YCrCb name maps to YCrCb420. Those values match no case and fall out of the switch silently, so the y16/cb16/cr16 buffers are probably never filled for them.

The fix is to add the 420 and 444 labels next to their order-matching siblings in both switches. These routines already take yItemsToRead and crcbItemsToRead, so the plane sizes presumably come from the subsampling upstream. Writing separate per-subsampling readers would only duplicate that work. The edge to watch is the order: Cr-first names must go to the Cr/Cb readers and Cb-first names to the Cb/Cr readers, or the colours come out swapped. Whether crcbItemsToRead is actually computed correctly for 444 still needs a look. A test should load small synthetic 420 and 444 files in both orders and both layouts. It should check that luma and each chroma plane land in the right buffer and that nothing is left unread.